The screen-position volume falloff code uses the opaque names dis1 and dis2 for the squared distance from the screen centre and the squared maximum distance to a margin-pushed corner. Readers have to decode the math to follow it. Give these clearer names without changing any behaviour.

The code computes d as one minus the ratio of two distances. The first is the point's distance from the screen centre, built from width, height and pos. The second is the distance from the centre to a corner pushed out by disNear. Both locals hold squared values, which only become distances after Math.Sqrt, but the names dis1 and dis2 say neither what they measure nor that they are squared. I'm renaming them to distanceSq and maxDistanceSq so the formula reads straight from the comment above it. The arithmetic, the float cast and the use of d stay exactly as they are.

I considered folding the square roots into a single Math.Sqrt of the ratio, or swapping Math.Pow for multiplication. Either could shift floating-point results slightly, and this change is meant to be purely cosmetic, so I'm not doing that. The names are locals, so nothing else needs to change. A test could pin the comment's worked example: on a 1000×600 screen with no margin, a point 200 pixels right of centre gives d ≈ 0.66.